Deleting an RTSACP communication setting in the preferences view does not remove it from the saved RTSACP settings collection, even though other protocol types are cleaned up. Also, if the delete fails without diagnostic details, showing the error message box crashes. Deletion should work for RTSACP, and failures should show a message without throwing.

The delete handler branches on the concrete protocol setting type and removes the instance from the matching list on Preference.CommunicationSetting, for example XTERS232Settings and HartModemSettings. RTSACPSetting has no branch, so a deleted RTSACP entry stays in RTSACPSettings and probably reappears or is persisted again. I am adding an else-if for RTSACPSetting next to the others that removes it from RTSACPSettings. This follows the existing type-dispatch pattern instead of restructuring it. I still need to check that RTSACPSettings exists on the communication setting and that it accepts the base setting type in Remove.

In the failure branch, VAMessageBox.Show is passed diagnostic.AdditionalInfo without a null check. When the delete fails and diagnostic is null, building that message throws. I am falling back to an empty string so the error box still appears and the failure still gets logged. Tests should cover deleting an RTSACP setting, which must leave RTSACPSettings without that item, and a failed delete with a null diagnostic, which must not throw.